Driving the car is silent: there is no engine sound to tell the player how fast they are going. The car should loop the world's default drive clip from the moment the level starts. Its pitch should rise with speed while go is held and settle back when go is released.

The play tests already cover the car's animator speed parameter, but nothing covers engine audio. This job adds a test only. The car is expected to carry an AudioSource that is playing and looping as soon as startLevel finishes. Its clip should be the same object as Main's defaultCarDriveAudio.audioClip, not a copy, so the world's chosen drive sound is what plays.

The pitch rule I want to pin down is a base of 0.8 at rest. While goZone is pressed, pitch becomes 0.8 plus 0.05 times the body's velocity magnitude. To make that exact, I press go, let two frames pass, force the velocity to (10, 0), and check after one more frame. I also assert the pitch is above 1.3, so a near-zero speed factor can't pass by accident. After Mouse.release and three frames the pitch should be back to 0.8, which means release restores the base rather than tracking residual speed. The component behind this still needs writing and checking.